Rodokmen2 has no way to bring in a family tree from a GEDCOM file, which is the format other genealogy programs export. The File menu offers export to an image and to HTML, but there is nothing for import. Users have to re-enter whole families by hand. What is wanted is an "Import GEDCOM..." entry in that menu. It should let the user pick a .ged file and an encoding, with automatic detection as the default, and then load the people and families from the file.

Right now the main form's designer code builds the File menu with the separator toolStripSeparator12, the image export and HTML export items, then toolStripSeparator14 and the tree-properties item. No item leads to an import. GEDCOM_ImportExportDialog exists, but it only creates its text box and combo box inline, so it has no real layout. A GEDCOM reader is being added separately. What this form needs is a visible way into that work.

I'll add a ToolStripMenuItem, importGEDCOMToolStripMenuItem, following the same designer pattern the neighbouring items use. It gets constructed alongside them, declared as a public field like the others, named, and given the text "&Import GEDCOM..." so it has an Alt mnemonic and an ellipsis because it opens a dialog. I'll put it right after the HTML export item and before toolStripSeparator14, so it stays grouped with the other file-exchange commands rather than with the properties item below the separator. Its Click goes to importGEDCOM_Click. That handler has to exist in the form's code file, and it probably opens the dialog with export set to false. It then passes the chosen file and the encoding to GedcomReader.Read, using null for "automaticky" so the BOM or the header's CHAR decides. I still need to check how the resulting records are mapped into the program's own tree model.

Edge cases mostly sit in the handler and dialog. Cancelling must leave the current tree alone. The dialog already refuses a path that doesn't exist. Encoding detection has to handle UTF-8 and ANSI files. Reader-level tests already cover records, notes with CONT/CONC, and detection from the CHAR header in UTF-8 and windows-1250. A UI-level test would check that the menu item exists and that its click is wired.